The helper that looks up the physical disk number for a drive name such as "C:\" contains its own full copy of the volume-opening and disk-extent query logic. That same logic also exists in GetDiskNumber. The two copies can drift apart: fixes, error handling or comments added to one do not reach the other. The drive-name lookup should turn the name into its volume device path and then reuse the existing disk-number lookup. There should be a single place where the disk-extent query lives, and its explanatory comments should sit there.

Right now the drive-name method strips the name to something like "C:" and builds the device path \\.\C:. It then opens the volume with NativeMethods.CreateFile for read with shared read/write. If the handle is invalid, it writes a "not valid" line to the console and throws. Otherwise it allocates a native buffer sized to VOLUME_DISK_EXTENTS, calls DeviceIoControl with IOCTL_VOLUME_GET_VOLUME_DISK_EXTENTS, marshals the result and returns Extents.DiskNumber, freeing the buffer in a finally block. GetDiskNumber(string volumeGuid) does the same allocate, query and free sequence on whatever path it is given. The problem is duplication, not a wrong answer.

I'll reduce the drive-name method to building "\\.\" plus the stripped name and returning GetDiskNumber of that path. I could instead pull a third private helper out of both methods, but GetDiskNumber already takes a path string and does exactly the work needed, so another layer adds nothing. The comments from the drive-name copy move into GetDiskNumber. One explains that the buffer only holds the structure as declared, so a volume spanning more than one extent makes the call fail and only the first extent's disk is ever reported. The other notes that the native buffer is freed on every path. The comment about dropping the trailing backslash stays where the path is built, because that is still the place where it applies.

Before delegating I still need to check GetDiskNumber's handle-opening part. I want to see whether it opens the path exactly as given, with the same access and sharing flags. I also need to know whether it reshapes the string in a way that breaks a \\.\C: path. Its failure text and console output may differ from the drive-name copy, so callers that match on messages could notice. A test should check that a drive letter and that volume's GUID path return the same disk number. It should also check that an unknown drive letter still raises an exception instead of returning a value.